When a scene is destroyed, the in-game UI screen and other screens stay subscribed to GameData gem events, so later currency changes still reach handlers of dead objects. Destroyed screens and cameras should stop reacting to gem and VIP-mode changes.

UiScreenIngame subscribes OnCurrencyAdd and OnCurrencyDeduct to NSGameData.GameData.Instance.OnAddGems and OnDeductGems in OnAwake, and nothing removes them. GameData probably outlives the scene, so after the screen is destroyed its delegates stay in the invocation list. The next gem change calls into a destroyed component, which can touch dead UI and keeps the object alive. The fix is an OnDestroy that unsubscribes the same two handlers, which mirrors OnAwake. I'll also update the comment that says nothing removes them.

UiScreenMain, UiScreenVitrine and CamMode have the same leak and get the same fix. A test should build a scene, capture the gem texts and the active camera, destroy the scene, then add currency and toggle VipEnabled. It should assert that the texts stay at their old values and the camera is unchanged. I should check that GameData.Instance still exists when OnDestroy runs during application shutdown.